Bill type codes such as 801, 701, 704 and 805 are hard-coded as bare numbers across the manufacturing subcontract and self-made pages, queries and reports. That makes their meaning unclear and lets copies drift apart. Each use should refer to a single named definition of the bill type.

In the subcontract task query, the parameter list passes BillType as the literal 801, next to BillCode, explain, comment, DID and Maker. The same 801 is repeated in the subcontract material and material-back header lookups and in the material loss report. Other codes follow the same pattern: 701 for self-made tasks, 704 and 707 for self-made return and dispatch, 805 and 809 for subcontract back and loss. Nothing ties these numbers together, so a reader has to know what 801 means.

I'll pass (int)BillType.SUBCONTRACT_TASKBILL_VCHTYPE here and add a using for TelriDor.Web.Models. The cast keeps the value an int, as the procedure expects. The one thing to pin down is that the enum member really equals 801, so the query behaves exactly as before. A test should confirm the parameter value stays 801. The other literal sites should be switched to their matching members in the same pass.